The hotel's per-room export links that booking channels read are built on an address taken from the gym booking module. The links should use the program's own address on the internet, its web service's tunnel hostname, because that is where the service that answers them runs.

Today the helper finds the base URL by reflection. It reads a static BaseUrl property from Warehouse.FrontOffice.Gym.BookingAccess, trims it, and puts "https://" in front, or returns null when the value is blank. That address belongs to the gym booking feature and has nothing to do with the AxisService web server. The hotel iCal route is now mapped on that server and made reachable from the internet, so links built on the gym's host would point at the wrong place.

I'll keep the reflection approach, probably because this assembly does not reference 009_AxisService directly. I'll resolve AxisService.SettingsHolder by its assembly-qualified name, invoke the static Current(), and read TunnelHostname from the instance it returns. Null propagation covers a missing type, method or instance. The existing blank check, the trim and the try/catch stay as they are. A test should check that an empty tunnel hostname gives null and that a set hostname gives an https URL with no trailing slash.